In level 5, once the bubble has covered the required distance and is floating up to the victory, an enemy in its way can still hit it. The lose panel can then appear over the win. Reaching the distance should end the run as a clean victory.

In the level 5 per-frame logic, reaching the distance schedules ShowVictoryPanel on the uiController from a callback. The frame does not stop there. It falls through to the code below, where the mover keeps scrolling and the negated y keeps being added to every counter. So the run stays live while the bubble drifts up, and probably the enemy and lose checks fed by that code stay live too. I plan to return right after scheduling the victory, so nothing after that branch runs once the goal is met. The alternative would be guarding each later step, or disabling enemies one by one. That spreads the "already won" state around, so a single early exit is simpler. I still need to check that nothing else after that point must keep running during the float-up.

The Level5Tests case should reproduce the scenario directly. After the bubble is released in the middle lane, wait until its y is above 3.8. Then clone an enemy with View.BuildObj, parent it to View.mover, and place it at (0, 6.5), right on the rising path. Then wait for VictoryPanel and assert that LosePanel is not there. The existing assertions must still hold: the light sound plays, no broken sound plays, and the bubble ends at y 8.3.